In the scheduled-task startup source, the value read for a task's launch command sits in a local named `xml`. It isn't XML, and the misleading name makes the code harder to follow. It should be named for what it holds, with no change in behaviour.

When a task has an auto-start trigger, the enumeration in `TaskStartupSource` calls `ReadCommand(definition)` and stores the result in a local called `xml`, which then becomes the item's `Command`. The name suggests the raw task XML definition, but the value is the command string that ends up in `StartupItem.Command`. Anyone reading it could think the full definition is being shown to users. I'll rename the local to `command`. It matches both the method it comes from and the property it fills. This fits the wider naming cleanup, such as `nearestDisk` becoming `fullestDisk` and `loc` becoming `executablePath`.

This is purely a rename. Id, Name, Location, Risk and RequiresAdministrator are all built exactly as before, so no other code needs to change. It is worth confirming that nothing else in the method already uses a local named `command`. A test could check that a task's Command equals what `ReadCommand` returns, but existing behaviour is unchanged, so no new test is strictly needed.